If "read all from device" is tapped while the reply to the main menu's +BAS_DATA poll is still on its way, that late reply gets taken as the answer to a configuration step. The whole-configuration read then goes wrong. The read should ignore such stray replies and finish correctly, and a test should cover this timing.

When the whole read starts, stateMachine resets _gettingDataWaitingResponse and commandIndex, switches to MainMenuStates.GettingData, and subscribes a handler. That handler only drops messages while no step is waiting. The main menu polls with +BAS_DATA. If its reply lands after a step has been sent, the handler passes it to ProcesarDato as if it were that step's response. I think that leaves the step with the wrong data, or advances it. The simplest fix is in the handler itself: also return when the message starts with "+BAS_DATA". I prefer this over cancelling the poll or delaying the read. No step of the read should ever get a +BAS_DATA reply, so a prefix check is a narrow, clear filter.

The test has to reproduce the race, and that needs care. In WholeConfigurationTests, after setting up the sections and the whitelist, I advance PlayerLoop.Frame() until the simulated tracker's Received contains "+BAS_DATA;". Only then do I tap readFromDeviceConfigButton. The test must pin down that the progress text still starts with "Leyendo " and that the rest of the run still completes.